Decoders misbehave when a read fails or when they are torn down while busy. If the underlying stream starts throwing partway through, ReadAndDecode never finishes; it keeps going instead of ending the stream. Disposing a decoder that was opened with a packet queue while its reader thread is still reading can close the input under that read, and a seek can move it too. Some smaller resource problems also need fixing: leftover open options, packets that are never released, and a decoder open failure that goes unreported. Reading should end cleanly on errors, and disposal should be reliable.

Today ReadPacket handles a non-EOF error from the frame read by calling CheckAVError and then returning null. The decode loop deliberately does not treat a null packet as end of stream, because a null can also mean the packet queue is momentarily empty. So when the caller's stream starts throwing, the decoder gets null after null and spins. Only a real EOF produces the payload-less packet that flushes the decoders and ends the stream. I want a read error to go down that same path. ReadPacket will no longer return early after CheckAVError (which still throws when ThrowOnError is set). It will fall through to the empty packet. The comments in the decode loop and at the end of ReadPacket need rewording, because a null there no longer signals an error.

That change has a consequence for the loop near the top of the file that calls ReadNextPacket in a while(true) and only stops on null. An empty packet could now keep coming, so that loop has to stop on IsEmpty as well. The same loop also never disposes the packets it reads. Declaring the packet with using fixes that leak at the same time. The packet queue's reader thread gets the empty packet on errors too. I still need to look at how it handles an empty packet at EOF, because a failing stream will now follow the same path.

The second problem is the reader thread racing Dispose. Dispose closes the format context, either through the IOManager or with avformat_close_input. Nothing stops the reader thread from being inside av_read_frame on that same context at that moment. Joining the thread from Dispose is one option, but the thread can be blocked, and there is no clean signal to wake it. I'll add a separate ReadLock object instead and leave the existing Lock alone, so reads don't contend with everything else Lock guards. The reader takes ReadLock around each ReadPacket and checks _FormatCtx for null inside the lock. A disposed decoder then yields null, which already ends the reader loop. Dispose does its closing under ReadLock. SeekFile wraps avformat_seek_file in the same lock, since a seek moves the context under a concurrent read just as badly.

A few smaller leaks and silent failures are worth fixing in the same pass. After avformat_open_input, the options dictionary still holds whatever entries the demuxer did not consume. Nothing frees it, so I'll call av_dict_free before CheckAVError, which covers both the success and the failure path. In the decoder setup, the result of avcodec_open2 is thrown away, so a codec that fails to open only shows up later as confusing decode errors. It should go through CheckAVError with a message naming the stream.

On edge cases: an IOManager owns the format context, so Dispose still nulls _FormatCtx after disposing the manager, which is what the reader's null check relies on. For the failing-stream case to end through the empty packet, ThrowOnError has to be off. Otherwise CheckAVError throws, which is also a clean way out. The reader thread holding ReadLock for a whole read means Dispose waits for that read to finish. For file and memory inputs that should be short.

Tests should pin down three behaviours. First, wrap a real file in a stream whose reads throw once a flag is set. Open it through an IOManager, set the flag, and check that ReadAll returns within a bounded time with fewer frames than the full file. Second, open and immediately dispose a packet-queue decoder with all streams, repeatedly, so the reader threads are still reading when their decoders close. Third, deactivating a clone before it renders should leave the original able to render the same frame afterwards.